When an item query fails at once, for example because the item table is missing, the "加载中，请稍等..." wait dialog in the item list and the item picker can stay open and block the screen for good. Loading or paging should always end with the wait dialog closed, however fast the background query finishes or fails.

Right now both the initial load and the paging handler start the worker thread first. Only then do they create `frmWait` and call `ShowDialog`. If `ShowItemInfo` fails or finishes before the dialog is up, its `CloseWait` runs too early. It probably finds `frmWait` null, or still pointing at the previous dialog, or not yet shown. The new dialog then opens with nothing left to close it. The existing comment even claims the grid update runs while the dialog pumps messages, but nothing enforces that order.

I want the worker to start only once the dialog is visible. Hooking `frmWait.Shown` to call `thread.Start()` does that, so any `CloseWait` the worker makes always meets an open dialog. I also dispose `frmWait` after `ShowDialog` returns, because a modal form is not disposed when it closes. The other list form uses the same pattern and needs the same fix.

A test should drop `bi_item` and open both forms several times. A timer should count and close any wait form still open after 5 seconds, and the test asserts that count is zero.